The null checks against Unity objects in the settler equip/unequip handling and the inventory UI prefix wrap both sides in explicit object casts, and the comment describing them talks about "the casts". This makes simple tests hard to read. I want plain null comparisons with identical behaviour: a destroyed Humanoid, Player or container must still count as null.

Today the code compares `(Object)state.Body` to `(Object)null`, and does the same for `Player.m_localPlayer`, `__instance` and `__instance.m_currentContainer`. The casts exist so that Unity's overloaded equality runs, which makes a destroyed component compare equal to null. But `state.Body` comes from `GetComponent<Humanoid>()`, and the player, the GUI and its current container are probably also Unity object types. For those, the compiler already picks Unity's `==` from the static type, so the casts add nothing. I am removing them and rewording the comment to say the test, not the casts, uses Unity's equality. The checks on `source` and the `IsItemEquiped`/`ContainsItem` calls stay as they are.

The risk to check is a field whose declared type is an interface or plain `object`. There, dropping the cast would quietly switch to reference equality and let a destroyed object through. So I need to confirm the declared types of `State.Body` and `m_currentContainer`. The other files get the same cleanup: they drop redundant casts and write `MessageHud.MessageType.Center` instead of a numeric cast. A test should show that `After` does not re-equip an item when the Humanoid has been destroyed between `Before` and `After`, and that the prefix returns early when there is no open container.